The private helpers that handle nested parentheses in formulas have misspelled names and a misleading local name: "Parantheses", "Parantheses"/"Paranthese" in the parameter, and "PacketCounter". These make the formula code harder to read and search. They should use correct spelling with no change in behaviour.

Today PrepareFormula and one other method in this file finish by calling ParametersParantheses on the rewritten text. The doc comment above PrepareFormula uses the same misspelling. The helper itself, CloseParantheseIndex, takes an OpenParantheseIndex argument and counts depth in a variable named PacketCounter. Nothing is broken. The names are just wrong, and anyone grepping for "Parenthes" misses these methods. I am renaming rather than wrapping or aliasing. The methods are private, so every caller belongs to this class, and keeping old names alongside new ones would only spread the confusion.

The renames are ParametersParentheses, CloseParenthesisIndex with OpenParenthesisIndex, and BracketCounter. I update both call sites and the doc comment here, plus the two CloseParenthesisIndex uses inside the helper file. I should still grep the whole project for leftover spellings in other partial-class files or in reflection strings. The behaviour is unchanged, including the no-match return of the start index. An existing formula test with nested SUM/AVG calls should produce identical output before and after.